Two problems in the lodgement code. When lodging a prior-year tax return, a leftover tmp.dat in the BBRPData folder can be picked up and sent in place of the real return file. It comes first by name and is written into that same folder. Separately, when listing attachment or property files fails, the error that surfaces is misleading. It is reported as a missing-argument error, or as a plain exception with the original cause and stack trace dropped. The prior-year lodgement should ignore tmp.dat. Listing failures should say what went wrong and keep the underlying cause.

In the prior-year branch, attachmentFiles is simply Directory.GetFiles(attachmentPathFolder) sorted by name, and the first entry is sent. The tempFile path is attachmentPathFolder plus "tmp.dat", so it sits in the very folder being listed. If a stale tmp.dat is present, for example after an earlier run, it sorts ahead of names like upload.dat and gets lodged. I'll exclude it by comparing each listed path against tempFile before ordering. That works because both come from the same attachmentPathFolder string. I also need to fix the comment, which says the records' listing leaves tmp.dat out, when the point is the data files' listings. The empty-folder case still throws on indexing, and I'm not touching that here.

On error handling, the IOException catch throws ArgumentNullException with a fixed message. It drops the cause, and DirectoryNotFoundException ends up under the same wrong type. I'll throw an IOException instead, with the original message appended and the original as the inner exception. Callers that catch IOException will then see it. The general catch lower down already includes ex.Message but loses the type and stack, so passing ex as the inner exception fixes that without changing the message. The properties-file loader elsewhere has the same ArgumentNullException pattern, so it should get the same treatment. Any callers that catch ArgumentNullException probably need a look.

The test should set up a prior-year bundle containing both upload.dat and a tmp.dat left from an earlier run. It should assert that lodgement succeeds and that the real data file is the one sent.